Saving a document's employee list does not work correctly. When workers are added to or removed from a document and it is saved, the stored employee rows are not matched to the right workers. Removals either delete every row or none, and a save that adds workers can fail or change the wrong rows. Each stored employee row should correspond to one worker. Saving should remove only the workers that were taken off, add only the new ones, and leave existing ones alone, so the stored list always matches what the user edited.

In MapEmploeeDocBusinesToStorage, both the delete set and the new-worker set compare the business employee's Identifier against s.Document.Identifier. That is the identifier of the parent document, so every stored row on this document compares against the same value. The delete filter therefore either keeps all rows or drops them all, whatever workers actually changed. The match query is also deferred. The insert loop probably adds the new rows to sEntity.EmploeeDocuments. If it does, then when bEntity.EmploeeDocuments.Except(match) runs later, match is evaluated again and comes back empty. Except then yields every worker, including the new ones, and the First lookup either throws or picks an unrelated row.

The fix is to use the worker itself as the key. Each stored EmploeeDocument has a WorkerIdentifier, and the business items carry one too. I will compare WorkerIdentifier on both sides in the delete filter, the new-worker filter and the First lookup. I will also call ToList on match so the set of new workers is fixed before any insert changes the stored collection. Keying on the document identifier cannot be rescued, because it does not tell rows apart. Once the lookup uses WorkerIdentifier, the assignment to entity.WorkerIdentifier no longer changes anything, and docIdent is unused. Both can stay for now, but they are worth tidying up. The comment in MapStorageToBusines about eager reading only needs rewording. Its behaviour should stay the same.

One edge case is duplicate WorkerIdentifier values in the business list. First would then bind them all to the same stored row, and it is unclear whether duplicates can occur at all. Tests should cover several cases on one document: removing one of several workers deletes only that row, adding a worker inserts exactly one row, a save with no changes deletes and inserts nothing, and a mixed add-and-remove save completes without an exception from First.